The XPO round-trip test writes and reads every persistent, non-reference property of each mapped class through the class metadata, not through the objects. The forms reach these values by member name on the object, so the test should too, and verify that path stores and returns the sample values.

For every persistent class the test creates an object in a session and walks `PersistentProperties` from `GetClassInfo`, skipping `Oid` and reference members. It assigns each a `Sample` value with `XPMemberInfo.SetValue`, saves, then reloads by key and compares with `GetValue`. Those calls work on the member info directly. The application code, such as the new tree classifier reading `ref1` and `parent`, uses `GetMemberValue` on the `XPObject`. So the test probably does not exercise the access path the forms rely on, and it could pass while that path misbehaves.

I'll switch both sides to `o.SetMemberValue(m.Name, ...)` and `o.GetMemberValue(m.Name)`, keeping the same property filter, the `Sample` generator and the final check for `set_LocalSettings`. Going by name also means any member that can't be reached by name should surface as a failure. What the test must pin down is that every non-reference persistent member, set by name and saved, reads back equal after loading by key in a separate pass.